In the outpatient settlement form, Ctrl+A and Ctrl+N (refund all / refund none) fire no matter what mode the form is in. These shortcuts should only act when the form is doing a settlement refund. Outside that mode they should do nothing, so a cashier cannot trigger refund selection by accident.

In the key handler of the outpatient settlement form, Keys.A with Control always calls tsBtnBackAll_Click, and Keys.N with Control always calls tsBtnBackNone_Click. The same handler serves the form whether or not it is in refund mode, so these shortcuts reach the back-all and back-none logic even when those toolbar actions probably aren't meant to be available. The form already has an IsSettleTran flag, which I take to mark the refund state. The simplest fix is to add that flag to both key conditions. Disabling the buttons instead would not stop the shortcuts, because they call the click handlers directly.

I also need the Global alias for ElnoTor.Global.Global, matching the new help form and frmOutBillItem, so references to Global resolve the same way across the BOW UI files. A test should check that Ctrl+A and Ctrl+N do nothing when IsSettleTran is false, and that they still select all or none for refund when it is true.